The role identifiers in GuideHelper (Admin, Calculator, Estimator) are visible only inside their own assembly. Other projects, such as the migrations and the integration tests, need these same role GUIDs. They should be able to reference them directly instead of copying the literal values.

GuideHelper is already a public static class, and its Dc nested class is public too. Roles is declared internal, though, and so are its three readonly Guid fields, so nothing outside the MvlHelper assembly can reach them. Code elsewhere that needs to seed or check these roles would have to repeat the GUID strings. A repeated string can drift silently from the real value. The simplest fix is to make Roles and its fields public, which matches Dc.

I could add InternalsVisibleTo for specific assemblies instead, but that ties the helper to a list of consumers, and it does not fit a class that is otherwise public. The GUID values themselves must stay exactly the same, because stored data probably refers to them. Callers in other projects that hard-code these GUIDs still need checking so they can switch to GuideHelper.Roles. A test only needs to confirm that the fields compile from an outside assembly and return the existing values.